When there is no main window, for example in tests or headless use, this navigation/view-model class still touches the main window's type. Simply loading the class pulls in the window assembly and UI types. Calls like showing dialogs or navigating pages should quietly do nothing when no main window exists, without ever loading that type.

Right now every dialog, message and progress method uses `main?.Show…` or `main?.Close…`, and navigation checks `main != null` inline before setting `CurrentViewModel`. The null check is there, but the member accesses on the window's type still sit in those method bodies. So when the JIT compiles a method such as `ShowDialog` or the navigation method, it probably resolves the window type even when `main` is null at runtime. In a context without that window, or its UI assembly, that can fail or drag in dependencies we don't want.

I'll put every member access on `main` inside a lambda and route it through one small helper, `onMain`. The helper checks `main` for null and calls the action only when a window exists. The lambda bodies compile into separate closure methods, so the window's members are probably only resolved when they actually run. A shared `?.` pattern wouldn't achieve that. Behaviour with a window present stays the same. In navigation, `vm` is still checked for null before anything is handed over. A test should construct this class with no main window, call navigation and all six show/close methods, and confirm none of them throws or loads the window type.